The size and location lookup helpers build a local variable only to return it on the next line. This adds noise without meaning. Tidy them so each simply returns the value it computes, with no change to what is returned for any control, recorded or not.

GetControlSize reads the height and width stored for a control from ht_ControlHeight and ht_ControlWidth. It converts them with Convert.ToInt32, builds a Size, assigns it to a local _size and returns that local. GetControlLocation does the same with ht_ControlLeft and ht_ControlTop, a Point and a local _point. The locals carry no extra meaning, so I return the constructed value directly. This matches the same kind of tidying going on elsewhere, such as the redundant object casts and the single-use constant being dropped.

Behaviour must stay the same. The comments say a control that was never recorded gives a zero size and location (0, 0) rather than an exception. That comes from the Convert calls on a missing entry, which I leave untouched. Argument order matters: Size takes width then height, and Point takes left then top, so I keep those orders. A test should check that a recorded control returns its stored values and an unrecorded one returns zeros.